When a child case inside a pallet is revoked through LorrovexService/RevokeOrderByCase, its quantity goes back to the shipping order, but its packing plan lines are not cleaned up properly. The same units can then appear both as still planned for the revoked case and as packable again on the work order. Revoking one child case should remove that case's packing plan lines and return their quantity to the matching work order lines. Sibling cases under the same parent must keep their plan lines and packed quantity. Without this, later packing and tally steps work from overstated figures.

The scenario is a tally work order created from a shipping order with two lines, 4 of SKU SA and 6 of SKU SB. A parent SPU case holds two SKU child cases. The first child packs 2 of line 1 and the second packs 3 of line 2, all set up through TallyWorkPackingPlanService/BatchCreate. When one child is revoked through RevokeOrderByCase, the revoke path probably gives the case's quantity back to tally_work_order_detail, raising CAN_PACKING_QTY and lowering COMPLETE_PACKING_QTY. What I still need to check is whether it also deletes the tally_packing_plan_detail rows whose PACKING_PLAN_GUID points at the revoked case. If those rows survive, the plan still claims units that the work order now offers again, and the next pack of line 1 would count them twice.

My likely fix is to make the revoke flow, for each revoked case, find the plan header GUID or GUIDs behind the given CASE_ID. It deletes the detail rows under those GUIDs and puts their PACKING_QTY back onto the work order lines named by ORDER_LINE_ID, all in the same unit of work. Deriving the quantity to return from the detail rows being deleted keeps the two changes in step. Keeping a separate running tally would let them drift. I would rather not rebuild every line's totals from scratch, because that would also touch lines belonging to other cases and other work orders that the revoke has nothing to do with.

Scope matters for the edge cases. The lookup must match the exact case ID and work order, so the sibling child's plan rows stay in place. The parent pallet has no detail rows of its own here, since its PLAN_QTY of 5 is only an aggregate, and revoking a child should not quietly delete the parent or the other child. Whether the parent's PLAN_QTY should drop from 5 to 3 is a separate question. I'll look at how the existing revoke handles parents before I decide, and I won't assert anything about it in this test. I also need to check how the revoke treats a case that has already been confirmed or received, and that a case with no plan rows does not fail.

Other code probably needs a look too. The revoke service has to reach the packing plan detail repository, and anything that works out packed totals from plan details should give matching numbers after a revoke. If RevokeOrderByCase takes several case IDs at once, the deletion and the quantity return should loop over all of them together, not stop after the first.

The test pins this down from the outside, with no knowledge of internals. After revoking the first child, the only PACKING_PLAN_GUID left for the work order is the second child's. The work order lines, read in LINE_ID order, show (4, 0) for line 1, fully back to the order, and (3, 3) for line 2, still packed by the untouched sibling. Those two pairs fail if the revoke returns nothing, returns too much, or touches the wrong line.

The test uses a unique key for the order, carton and case identifiers. It seeds the WORK_ORDER_ID number generator with INSERT IGNORE so it can run next to the other job tests without collisions. It creates the work order through the real CreateTallyWorkOrder endpoint, not by inserting rows directly, so the starting quantities come from production code.